The email loader in ComputerEmail reads the emails CSV through a local variable named `version`. That name is misleading: it holds every line read from the file, not a version string. Rename it so the loading code says what it does and is easier to maintain.

The loader opens "BIF-Emails - Data.csv" from the streaming assets with a StreamReader. It reads one first line into `version`. Then, for each of four emails and each of four parameters, it reads another line into that same variable and passes it to CSVParser.FormatCSV before splitting on ';'. The name only suits the very first read, if even that. For every later read it is wrong, and it hints that the header carries meaning the code never uses.

I'll rename the variable to `line` in its declaration and in each use. Behaviour stays exactly the same: the header line is still read and thrown away, and rowSplit is filled the same way. I'm not adding a separate variable for the discarded first read, because its value is never used. The variable is local, so nothing outside this method changes. No new test is needed beyond checking that the emails still load as before.